When a project is saved and reopened, a speaker output's "referenced" flag (the "+S" tag on an output placed in a room) is lost. It should be written to the project file and restored on load for every output type, so users don't have to re-tag outputs after reopening.

This output class serializes its state as XML attributes: the writer copies ChannelName, ChannelSecondaryName, Mute, GainMin, GainMax, ModelID and so on from _CTSpeakerOutput onto the root node, and the reader switches on each attribute name to assign the matching property. ReferenceUsed takes part in neither, so its value probably falls back to a default on reload. I write it next to Mute and read it back with Convert.ToBoolean in a new case that follows the existing pattern. Unlike Mute, I take it from the object itself (this.ReferenceUsed), not from _CTSpeakerOutput. Older files lack the attribute, so the property probably keeps whatever the constructor sets, and that needs checking.

The same gap exists in the sibling output classes (CT2, CTH, Huddle, HuddleSpeaker, Speaker, Dante and the generic output), so each one gets the same write and read pair. Some readers guard fields with !isCopy. ReferenceUsed should carry over on copy as well, so I leave it unguarded. The test should create a Timp project with a Tim128, allocate an output into the room, set ReferenceUsedPropertyID to true, then save, close and reopen the project and assert that the flag is still set.